The per-enemy mission tallies (enemies spawned, enemies killed, enemies jumped over) are kept in untyped collections. Every increment has to cast the stored value back to int, so a wrong key or value type fails only at runtime. These counters should be strongly typed so such mistakes are caught at compile time.

EnemyCounter increments three counters on Missions, keyed by `enemy`. It bumps `enemiesCount` when initialised, `enemiesDead` in `Dead()`, and `jumpOver` in `JumpOver()`, but only while the enemy is not dead. Each increment reads the stored value as object and unboxes it with an `(int)` cast. That strongly suggests the collections are non-generic, probably Hashtables. So nothing stops a non-int value or an unexpected key type from going in, and a bad entry only surfaces as an InvalidCastException at the moment of increment.

I'll make the three collections in Missions strongly typed, with int values, probably a generic Dictionary keyed by whatever type `enemy` is. The casts here then go away. Other places that read or write these collections still need a look, since any cast or enumeration over object pairs there has to change too. One edge case: if these are Dictionaries, indexing a key that is missing throws. Missions' setup therefore needs a look to confirm every enemy key starts at zero, or the first increment would fail. A test should check that each hook adds exactly one to the matching counter and that `JumpOver()` after `Dead()` leaves `jumpOver` unchanged.